The chiller simulator's command processing can crash with a null reference. This happens when a per-channel step yields no result or when a result has no error text while the device is unpowered. The command should fail cleanly rather than throw, so the simulator keeps running.

In the loop over channels, each call to ProcessForChannel assigns result, and the code reads result.Succeded right away. If a channel returns null, that dereference throws. After the loop, the model is cast to IErrorMonitor. When no error is pending, a new ProcessResult is built from result.Answer, which throws again if result is null. So I need a null check in the loop that breaks out, and the same guard before rebuilding the result. A null result then passes through unchanged. I'm not adding a null check on errorMonitor here. The cast is unchecked today, and that is a separate concern.

ApplyStatusFlags uses result.Error as a format string when the device is not powered. string.Format throws on a null format, so I'll only go into that branch when Error is non-null. Callers of ApplyStatusFlags probably need a look, since it still dereferences result. Tests should cover a channel returning null, with no exception and the loop stopping. They should also cover an unpowered device whose result has a null Error and comes back without a thrown exception.